When a postal code is entered on the NIE assignment form, the town and municipality fill in correctly, but the province box (txtprovi) stays empty or shows a stale value. For example, 11630 gives ARCOS DE LA FRONTERA and municipality 11006, but not CADIZ. The province name should be filled in from the first two digits of the postal code, in both lookup paths, so staff don't have to type it by hand.

In buscaCP, after the municipality row is found, the code runs a second query against FMPPOB. It matches pob_cod against the first two characters of the postal code and then writes prov into FormAsignaNIE.txtprovi when a row comes back. Two things look wrong. The key is taken with Strings.Left(codigocp.Text, 2), but codigocp is probably the postal code value itself and not a control, so that key is probably not the entered code. Also, nothing in this block assigns prov from dataset2, so even a matching row leaves txtprovi showing whatever prov already held, probably nothing.

The fix is small. I take the prefix straight from codigocp, and I set prov from the first column of the first row, POB_DES, before writing it into txtprovi. I could reuse one of the other columns the query returns, but CODIGOINE and CODPROV are codes, and the box needs the name. POB_DES is the description column, so it should hold the province name when the row is a province entry. The same block appears twice in the method, once near line 58 and once near line 97. Both copies need the same change, or one path would still leave the box blank. When dataset2 comes back empty, the box is left untouched, same as today.

The NIE test that enters 11630 should check that txtprovi reads CADIZ, alongside the checks it already makes on the town and municipality.